Both serial ports in the Operator code set their read timeout to a bare -1. A comment has to explain that this means "infinite", and the second port has no such comment at all. I want the infinite-timeout intent to be readable straight from the assignments. The comments that mention -1 should describe the behaviour instead. Runtime behaviour must not change.

Right now _serialPort2 and _serialPort both get ReadTimeout = -1. Above the _serialPort2 assignment there is a comment explaining that -1 is SerialPort.InfiniteTimeout. The _serialPort assignment has nothing beside it, so a reader there sees a magic number. The DataReceived handler calls port.ReadLine(), and its comment also talks about "ReadTimeout at -1" blocking on a thread-pool thread until a newline arrives. The fix is purely about readability: use the framework's named constant SerialPort.InfiniteTimeout, which the existing comment already points to, instead of the literal.

I'd rather use the existing constant than add a local constant or keep the literal with more comments. It already has exactly this meaning, and it makes the explanatory comment mostly redundant. I'll cut the _serialPort2 comment down to "reads never time out on their own". I'll reword the handler comment to say "an infinite ReadTimeout" so nothing still refers to -1. The value stays identical, so the blocking ReadLine behaviour stays as it is and no test expectations change. At most, a check that both ports report ReadTimeout equal to SerialPort.InfiniteTimeout after setup would pin it down.